In OnlineDataSource, the field holding the IScanDeviceController is named lifetimeManager, and the constructor parameter that fills it is named threadManager. Neither name says what the object is, so the code and its comments about releasing waiters mislead readers. I want the naming to match the scan controller role across all partial-class files, with no change in behaviour.

OnlineDataSource takes an IScanDeviceController through a constructor parameter named threadManager. It stores it in a readonly field named lifetimeManager. Every partial-class file calls through that field: ApplySourceValues in the early-exit read path, in CompleteWithStatus, in the dependency-completion path and in the list-reply handler. It also calls ScanSourceValuesAsync, GetScanDeviceProgress and AddCompletedHandler. So two names refer to one object. The doc comment on CompleteWithStatus and the constructor comment about forwarding scan completion both say "lifetime manager", which points a reader at the wrong concept.

I am renaming only, not changing the type or adding a wrapper. The interface already says what the object is, and only the names disagree. The field and the constructor parameter will both be scanController, so the assignment becomes this.scanController = scanController. Every call site in every partial file has to move together, or the build breaks. The "LifetimeManagement" log category is a runtime string that consumers may filter on, so I am leaving it alone. Comments that mention the lifetime manager need updating. No test should change; the existing tests for scan completion and waiter release should pass unchanged.